The "level won" achievements and missions do not count level wins. The Veteran achievement and the "First victories" mission count level-up tokens, so their progress follows what happens to the player's progression rather than how many levels were actually finished. Both should advance once per level won. That means four wins for Veteran's first step, which opens the first mission slot, and then two more wins to complete that mission and pay its 10 diamonds. The tests should model a win the way the level scene records it, and they should also clear the gate completion window that can now appear between levels.

Today the test helper WinLevel only sets three stars on the level and reports the gain, then waits 60 frames. It relies on the level-up tokens that follow from that to drive Veteran and the first mission. Once those conditions listen for LevelFinished instead of LevelUpCompleted, setting stars alone no longer advances them. So the helper has to push what the level scene itself records: one LevelFinished IntToken per win, through the TokenManager queue, which then hands the event on by itself. I would rather do this than tie the achievement to star gains, because a level finished is the thing the player reads as "a victory".

The counts change with it. Two wins no longer finish Veteran's first step; it needs four: level_world1_1, level_world1_2, level_01_05 and level_gate1_1. The mission slot only opens at that point, so wins before it should not count toward "First victories". I add two further wins, level_gate1_2 and level_world2_1, and check that those complete the mission. Between those two groups I close the popups, because the Veteran popup probably stays up over the next win. Winning around the gate levels may also raise the gate completion window, and a leftover window would hide the popup the test waits for. So ClosePopups also has to catch GateComplectionGUI alongside the reward, achievement and mission reward windows.

The tests should pin down three things. Veteran shows its popup after the fourth win. The MissionRewardGUIController popup is titled "First victories" only after the two later wins. The diamonds grow by the mission's reward. The token-routing test elsewhere, which checks that a token reaches the waiting achievement and not a mission whose world is closed, should switch to LevelFinished in the same way.